When a log is sent without a callback, the reply still runs the callback kept from an earlier send, so that earlier caller hears back twice. Rank-data uploads behave the same way. Each reply should reach only the callback given by the send that produced it. A send with no callback should notify nobody.

Right now SendLog and UploadRankData only store a new callback when the caller passes one. A null leaves onSendLogCallback or onUploadRankDataCallback unchanged. The comments even say so. When the reply comes in through requestSendLogFinished or requestUploadRankDataFinished, whatever is stored runs. So the test's later SendLog(4) with no callback adds a second "logged" to the replies list. The fix is to assign the slot unconditionally. Then a null clears the stale callback, and the comments describing the "last non-null" rule need rewording. I'll keep the existing ordering: SendLog stores inside the iPhone check, and UploadRankData stores before it. A reply that arrives after a newer send still goes to the newer send's callback, and the comment should say that plainly. The many IOSSDK wrappers that use "if (callback != null)" probably have the same issue, but I'm not changing them here.

The test gets a rename. Its expectations drop to a single "logged" after the callback-less SendLog(4). It then adds an UploadRankData(null) followed by a frame, and asserts the list stays at "logged" and "uploaded". That pins the clearing for both slots.